The studio's test scene has no live filters list, so nothing covers switching a filter on for live actors or changing its settings. I want that list in the test scene and a test showing three things: switching Treadmill on there enables it, its settings panel edits the filter the live actors copy, and the switch is still on after the scene is rebuilt.

The test scene setup builds the undo history and the playback filter rack (FilterMasterPanel with its Add dropdown), but no LiveFilters dropdown. So LiveFiltersManager's enable state and dummy filters are never exercised through the UI. I'll build the list from the shared "filters" FilterData, the same data the playback dropdown probably reads. Each item gets a DropdownItemFilter with a switch wired to EnableFilter and DisableFilter, plus a Settings button that calls OpenFilterOptions and shows a SettingsPanel built with FilterPanelTemplate. Reusing those existing components means the test runs the real item code and not a copy of it. I'll also update the class summary to mention the live list.

The test finds Treadmill's index in DataSourceManager.I.sources.filters.Data, because item names are "Item N: Name". It checks that no active line under the opened list mentions Joint Limit, since that filter should not appear as live. It then clicks the switch and asserts IsFilterEnabled, and toggles the Bool field to check that LockVertical on GetDummy is set. Next it clears the scene, recreates it and waits a frame. The item should then report "Switch = on", and a further click should disable the filter, which shows the state survives the rebuild and the switch is not stale.